The main screen opens several modal dialogs (school info, work allotments, work allotment entry, class, tutor and school timetables), but it never releases them after they close. Each click creates a new form whose window handles and other resources stay alive until the garbage collector gets to them. With repeated use during a session, this can build up resources. Every dialog launched from the main screen should be cleaned up as soon as the user closes it.

Right now each button handler on the main screen either builds a dialog inline with new ...().ShowDialog(this) or stores it in a local, sets a few fields, and calls ShowDialog. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, unlike a form shown with Show. So every click leaves a hidden form and its handles waiting for finalization. That is the leak to fix.

For the one-line handlers (WorkAllotmentsForm, WorkAllotmentsEntryDetailsForm, ViewTimeTableForm, ViewTimeTableTutorForm), I wrap creation in a using block. That gives deterministic disposal even if ShowDialog throws. For the two handlers that assign fields before showing (the school info form gets m_MastersEntry and m_MastersView; ViewTimeTableSchoolForm gets m_TimeTableModify), I keep their shape and call Dispose after ShowDialog returns. A using block would work there too and would also cover exceptions. The direct call is the smaller edit, though, and the behavior is the same in the normal path. GenerateButton_Click probably deserves a look for the same pattern, but I'm leaving it alone here.

One thing to check: none of these handlers reads anything back from the dialog after it closes, so disposing right after ShowDialog loses nothing. If any of these forms hands data back through the shared master or timetable objects, that data lives outside the dialog and survives disposal. A reasonable check is to open and close each dialog repeatedly and confirm that the form's Disposed event fires (IsDisposed is true) after each close, and that the main screen keeps working.